Every banner text label currently creates a new dynamic Arial font from the OS at size 40. Showing banners repeatedly piles up font objects, which wastes memory and setup time. Banners should reuse one font per SC_Banners instance and look exactly as they do now.

Right now SC_Banners builds the banner's text object, adds a Text component, and assigns Font.CreateDynamicFontFromOSFont("Arial", 40) each time that code runs. So each label gets its own fresh Font. Since SC_Banners works as a singleton through m_pInstance, the simplest fix is to keep the font in a field, m_pFont, next to m_pBanner and m_pBundle. I create it the first time it is needed and reuse it after that. Creating it in a constructor or static initializer would create it even when no banner is ever shown, so lazy creation is better.

For the check I use Unity's overloaded bool test, !m_pFont, not a plain null comparison. That way, if the font gets destroyed, for example on a scene unload, it is rebuilt instead of leaving a dead reference. The alignment, resizeTextMaxSize 35 and best-fit settings stay the same. I should probably still look at whether the teardown code elsewhere destroys m_pFont. A test should check that two banners share the same Font instance.